The Load Config button does nothing when clicked. It should read Settings.xml from the current folder and fill the screen with its values. A malformed file should leave the screen as it was. A file written on first start should load cleanly as empty values.

Today btnLoadConfig_Click has no Handles clause, so a click probably never reaches it; I still need to check the designer for other wiring. The code that copies settings onto the controls already expects a settings object, ending with the tb_BorgFoldersDest line. What is missing is something that produces that object. I will add a small reader that deserializes Settings.xml into AppSettings with XmlSerializer. It uses the same relative path that Form1_Load checks, so the current folder decides which file is read. I deserialize the whole file up front instead of walking elements with XElement one by one. That way a malformed file throws before any control is touched, and the handler's existing catch leaves the screen unchanged. The Using block closes the reader even when an exception is thrown.

Elsewhere, Form1's constructor has to call InitializeComponent. Form1_Load has to create the file when it is missing, and xmlCreate must write one empty element per AppSettings property so the serializer reads it back as empty strings. If the file is missing at click time, StreamReader throws, and the handler probably swallows that as well. Tests should run in a temporary current folder. They should pin down that the file's values reach the controls, and that a truncated file keeps the edited values. They should also check that the first-start file holds exactly the 22 property names and that loading it blanks tb_DLNAExe.